When the service downloads attendance records or a specific user's punch records, it saves each photo to disk under a name that includes the device's user_id. If that id contains characters that are not allowed in Windows file names, the save fails. A record with an empty recognition time also throws. Either failure is only written to the log, so the batch is still reported back as successful and the record is silently lost. Photos should save whatever the user_id contains, blank times should not abort a record, and any remaining failure should be reported as an error status.

Several places build the photo file name by concatenating a timestamp, a dash, the raw user_id from the downloaded item, and ".JPEG". These are in the per-user download branch, the full-record download branch, and the path that prefixes ltp.DBName. The result is joined onto photopath2 with a backslash and passed to DBUtility.Util.Base64StringToImage. The user_id comes from the device or remote side, and nothing limits which characters it can contain. A backslash, colon, slash, question mark or similar character either breaks the save or spreads the name across extra path segments. The exception lands in the surrounding catch.

Both catch blocks, in the per-user and the full-record download loops, only call BLL.LogManage.WriteLog. They leave errMsg, comid and comidlb untouched. The code after each loop decides what status to return by checking `if (!comidlb)`, and the comment there says the error status has to be set last or it gets overwritten by the success state. So a swallowed exception currently looks like success to the caller. I'll have each catch record er.Message in errMsg, take comid from the item being processed, and set comidlb to false. The existing final error branch then reports the failure. I'm not changing how that branch builds its response.

For the file names, I could reject ids that contain invalid characters. That would drop the photo entirely, and the goal is to keep the record. Instead I'll add a small private static helper next to SqlLiteral. It replaces every character from Path.GetInvalidFileNameChars with an underscore, and I'll call it at each place where user_id goes into picName. Using the framework's list avoids keeping a hand-written set of characters. It also covers the path separators, so the name stays one segment under photopath2. Only the name on disk changes. The badgenumber column still gets the real user_id, and the photoname column gets picName, which now holds the cleaned value. I need to confirm that System.IO is already imported for Path and add it if not.

Inside the full-record loop, `DateTime.Parse(downjlItem.recog_time)` throws when the value is null or empty. I'll parse only when the string is non-empty. When it's blank, recogtime keeps whatever value it already holds, and I still need to check what that is at this point: its initial value, or possibly the previous item's time. A non-empty string that is malformed will still throw. With the catch change, that now shows up as a reported error instead of vanishing.

On edge cases, the helper returns null for a null input, and concatenating null in C# gives an empty string, so a null user_id produces the same name it does today. Mapping several different characters to '_' means two distinct ids could end up with the same name. The millisecond timestamp, and in some branches the DBName prefix, make an actual collision unlikely. Ids made only of valid characters come out unchanged.

Tests should check four things. A user_id containing '\\', '/' or ':' produces a single file with underscores directly under the expected dated directory, and the real id is still stored as badgenumber. An id with only normal characters gives the same name as before. A forced exception inside either loop leaves comidlb false, with errMsg and comid set, so an error status goes back. A record with an empty recog_time no longer throws at the parse.